The selected-object controller's Stop re-enables the editor controls but keeps every subscription made in Start alive. A later Start then subscribes again on top of the old ones, so handlers pile up and fire more than once. Stop should release what Start subscribed, so a stop/start cycle leaves exactly one live set.

Right now Start adds its subscriptions to the `Cleanup` CompositeDisposable. The doc comment says that container is disposed only in Dispose. Stop returns early when the controller is not started. Otherwise it calls `View.SetEditorControlAvailability(true)` and flips `IsStarted` to false, and the subscriptions stay attached. Each Stop-then-Start cycle therefore adds another layer of subscriptions, and the old handlers keep reacting while the controller is stopped.

I'll call `Cleanup.Clear()` in Stop. Clear disposes the held subscriptions but leaves the container usable, so Start can add to it again. `Cleanup.Dispose()` would leave the container disposed, and anything added to it later would be disposed immediately, so Start after Stop would quietly subscribe nothing. Dispose still disposes `Cleanup` for good. The early return on `!IsStarted` means a repeated Stop is a no-op. Both the doc comment and the inline comment in Stop describe the old behaviour and need rewording. A test should show that after Start, Stop, Start a single `ProcessDeviceSelectionRequested` emission runs its handler exactly once, and that an emission while stopped runs nothing.